The "not specified" members of the SIP package type and transfer state enums carry inconsistent names across the codebase: one is called NeexistujeB and the other defaults to NeboloPreneseno. We want a uniform "undetermined" value, so that a missing version or state reads the same everywhere.

Right now the SIP download path switches on verzeB.BaseValue. It treats TypSipBalicku.NeexistujeB the same as ZipBSip2012, and the comment there says a missing version is handled like a 2012 zip package. A second method reads a stored state. It seeds a local with SpicsexEnum.NeboloPreneseno only to fix its type, then overwrites it right away with the cast from stav. Both enums probably gain or rename a shared Neurceno member elsewhere. This file then has to use that name so it keeps compiling and so the "missing" meaning stays explicit. In the state method, the initial value is never observed, so swapping in Neurceno changes no behaviour. I should check whether NeboloPreneseno still exists as a separate real state, and check which short value Neurceno maps to.

The switch case needs more care. If Neurceno's numeric value differs from the old NeexistujeB, then packages whose stored version was the old value would no longer take the 2012 path. They might fall to a default branch instead. A test should cover this: a null or undetermined version downloads as a 2012 zip, exactly as ZipBSip2012 does. Other files that reference NeexistujeB or rely on NeboloPreneseno as a default probably need the same rename. Any persisted values also need a look.